After a module is written to a slot with full privileges, that slot's loading indicator can stay on screen. This happens when the slot is cleared during the write, even though the write itself finishes. Drag and drop has a related problem. If something is dragged onto a slot and its data is not in the "Module" format, the slot can still hold the module from an earlier drag, so a later drop may act on stale data. The wanted outcome is that the indicator for the slot being written always hides when the write ends, and that only the current drag's accepted module is ever remembered.

The write routine already saves the slot number into slotTarget before the full-privileges branch. It does this because moduleDidDisappearOnSlot can reset this view's slotNbr to 0, and the write must go to the original slot. The closing Dispatcher.Invoke that hides the indicator still checks slotNbr, though, together with slotPosition, across its six branches: 1_1, 1_2, 1_3, 2_1, 2_2 and 3_1. Once slotNbr has dropped to 0, none of those branches match, so nothing hides and the spinner stays. I will switch those checks to slotTarget, which is the value the write already trusts, and extend the existing comment to cover the hide step as well. Re-reading slotNbr or trying to restore it would not help, because other code reacts to that reset. Using the captured number keeps the write and the cleanup tied to the same slot. One case to test is full privileges where the module disappears mid-write. Another is the ordinary path where slotNbr never changes. Both should end with exactly the matching indicator hidden. A slot number outside 1 to 3 should still hide nothing, as it does today.

In OnDragEnter, draggingModule is only set inside the branch where GetDataPresent("Module") is true. When the data is in any other format, the method leaves the value from the previous drag in place. I will clear draggingModule at the top of the method. Every path then starts from null, and only an accepted module sets it. This is simpler than adding a null assignment to each rejecting branch. I will update the summary so it says that data in another format also leaves draggingModule null. A test should drag an accepted module, then drag non-Module data, and check that draggingModule is null.